Double-clicking a note's lyric in the piano roll should open the standard lyric input field for that note when the editor is in the letter-based lyric input mode. Today the handler checks a different mode, so in letter mode the double-click does not start lyric editing.

In the double-click behavior, when a double-click lands on a lyric hit object and a target note exists, the handler checks `vm.LyricInputMode` before handing control to the standard `xLyricInputField`. It assigns the note, deselects all notes and delegates editing there. The check compares against `LyricInputModeEnum.Lyrics`, which is not the mode where this standard-field delegation belongs. The mode that should trigger it is `LyricInputModeEnum.Letter`, so editing by letter currently misses the standard field. The fix is to compare against `Letter` instead of `Lyrics`. The rest of the branch stays as it is.

`UINote` now draws lyric and phoneme text through `GetLyricFormattedText(VM.LyricInputMode)` and `GetPhonemeFormattedText(VM.LyricInputMode)`, and tests lyric hits through `GetLyricFormattedText(vm.LyricInputMode)`. So the mode decides both what is shown and where a lyric hit is detected. I still need to check how the other modes are handled in the remaining branch of this handler, and whether anything else compares against the old value. A test should double-click a lyric area in `Letter` mode and assert that `xLyricInputField.Note` is set to the target note. It should also check that other modes do not take this path.